The headless test host cannot run a battle yet. When a player enters a city, opens the chapter screen, picks the first chapter and challenges the youngster NPC, there is nothing in the host to open: the battle scene objects under KKBattleManager have no scripts bound to them. The battle UI has no bindings either, so the round counter, the action-bar portraits, the skill bar, the backpack, the dialogs, the two HP bars and the result panel are all missing. We need an NPC battle to play through to its result screen, so that stars, rewards and gold can be checked in an automated test.

Right now the scene table does three things. It registers the first scene's UI window root with KKUIWindowMgr. It registers the login window, the city scenes, the other-player city and the skill-action review. Nothing describes the battle root. In the real project, KKBattleManager holds an inactive template, m_root, which OpenScene instantiates. The battle entity manager, the main camera and BattleUIRoot all live under that template. Without registrations the host builds none of these with their scripts, so the challenge click has nothing to activate. The test that waits for KKBattleManager/m_root(Clone) would time out.

I want the battle objects registered on the first scene, because that is where KKBattleManager lives next to the UI window root. I'll put them in a separate helper instead of adding a long run of lines to the scene registration method. A single path constant and a panel prefix make the nested paths readable. The m_root template must be registered inactive, as must m_entityManager, which OpenScene looks up inside the instance. The entity manager under the root needs both KKBattleEntityManager and KKBattleItemMgr. m_npcIlluCS starts inactive, since the illustration dialog only shows when needed. MainCamera needs Camera plus KKMainCameraController. BattleUIRoot gets KKBattleUICtrl, and m_battleResultPanel starts inactive with KKBattleResultPanel. Under BattlePanel I bind these:
- TurnPanel
- AtbPortraitPanel
- BottomRightBar
- its BackpackPanel
- DialogPanel, which needs a UIPanel as well
- CombineGroup
- RealPvpPanel

The two HP bars are the same prefab shape used for two camps, so a second helper fits better than duplicating four lines. Each bar has an element sprite in each of two groups, Element1 and Element2, and a KKBattleHpBar. The group for the second element hides when a character has only one element. The bar's m_campType field has to be set to E_PLAYER or E_ENEMY through RegisterSceneValue. I'm not fully sure of the ordering, but I register the child sprites before the bar script. Then they probably already exist when the script resolves its references, and the camp value is applied to that script type.

Other pieces have to move with this. Progress-bar foregrounds are typed as UIWidget but must behave as UISprite, so the prefab table needs a placeholder type mapping. KKCharacterEntity and KKBattlePlayerEntity are created at runtime and need registering as runtime scripts. The PVE result panel now builds its stars and rewards in grids, so the stars and rewards can be read from the scene tree. The test session also has to survive a second game in one process, because the game's singletons keep the account server address and data directory. That means the session keeps static ports and one shared data-directory copy, deletes only prefs.json on dispose, and clears the static selected server before login.

For edge cases: the result panel and illustration starting inactive matters, because the test's fight loop decides what to click from the active state. The enemy camp value must really reach the enemy bar, or both bars would show the player's side.

The test should go through the full route: city, mini-map button, first chapter, youngster portrait, challenge. It should then click through dialogs and use the first skill until the PVE result panel is active. After that it should assert the following:
- the win panel is shown
- the stored star count for level 120000002 is between 1 and 3
- that count equals the lit stars in the star grid
- the reward label reads 200 gold
- the gold label shows 12200
- clicking back removes the battle clone